The steam puffs borrow the remains' base piece scale (LIFE, 0.34) as the range of their random drift. This ties two unrelated things together, so resizing bones would quietly change how far puff balls wander. The puff drift should stand on its own value.

Right now each ball added to puff._balls gets a drift of Random.insideUnitSphere * LIFE + Vector3.up * 0.8f, so its random part scales with LIFE. LIFE is documented as the base model scale for every bone piece, 0.34, and it is being renamed PIECE_SCALE. Its name made it look like a general lifetime or drift value, and that is probably how it ended up in the puff code. Once it is renamed, this reference would either break or keep the accidental coupling.

I am replacing LIFE here with a literal and fixing the comment to match. I'm choosing 1.6 rather than keeping 0.34, because the puff wants its own spread, not the bone scale. That means the random drift gets wider while the 0.8 upward bias stays the same. A test should check that the drift stays inside a sphere of radius 1.6 plus the 0.8 lift, and that it no longer moves when PIECE_SCALE changes. I still need to look for any other uses of LIFE outside the remains code.